Several generated COM wrapper and server classes do not compile, or risk binding to the wrong thing, because fully qualified type names are looked up relative to the surrounding namespace. Code inside `excel.office.server` refers to the `excel.office.impl` wrapper types (border, font, interior, fill and chart format). Because the project also has a nested `excel.excel` namespace, the leading `excel` can be taken as that nested namespace instead of the root one. These references must always resolve to the intended root-level types so the library builds. The registered callbacks must keep their current behaviour.

This server class builds its vtable as an array of `VirtualMethodCallback` entries. The getters `getBorder`, `getFont`, `getInterior`, `getFill` and `getFormat` each pass in a `Pointer` that wraps a fresh wrapper instance from `excel.office.impl`, such as `IMsoBorderImpl` or `ChartFontImpl`. Those wrappers are written as `excel.office.impl.X`, and the class itself sits inside `namespace excel.office.server`.

The trouble is how C# looks up the first part of a dotted name. It searches the enclosing namespaces from the inside out before it reaches the global one. Since an `excel.excel` namespace exists, the search from inside `excel.office.server` probably finds `excel` as a member of the root `excel` namespace. It then stops there, so `excel.office.impl` is read as `excel.excel.office.impl`, which does not exist. The same trap probably affects the `excel.excel.server` callbacks that name `excel.excel.impl._ApplicationImpl`. It also affects `com.jniwrapper.Parameter` written inside `com.jniwrapper.win32.ui`, where `com` can bind to `com.jniwrapper.win32.com`.

I could rename the nested namespaces, but that changes the public type names that callers and the `Implements` attributes rely on. I could add using-aliases, but that only moves the problem into each file. The simplest fix is to anchor each affected reference at the global root with `global::`. That touches nothing but name resolution, so the callback order, method names, `HResult` return types and out-pointer flags all stay the same. In this file the `com.jniwrapper...` references need no change. Looking up `com` from inside `excel.office.server` should not find a nested `com`, so I leave them alone. The same fix has to go into the other server class in `excel.office.server`, the `IMsoLegendImpl` proxy (its interface, return and parameter types), the `excel.excel.server` callbacks and the WNDCLASS `init` parameters. Other generated files probably need the same sweep, so I should search for unanchored `excel.` references inside `excel.*` namespaces and `com.jniwrapper.` references inside `com.jniwrapper.win32.*`.

The main check is that the whole solution compiles cleanly. Beyond that, a test should confirm that the vtable entries for these getters still wrap the same impl types in the same positions. For example, `getBorder` should still produce an `IMsoBorderImpl` pointer and `getFormat` an `IMsoChartFormatImpl` pointer.